In multi-pass machining, minimum-quantity lubrication is switched on only for the first depth pass. Later passes reposition from the previous pass's end point and plunge to the next depth without any lubrication command in between, so they may run dry. Every depth pass should switch minimum-quantity lubrication on before cutting, the same way the first pass does.

Inside the depth loop, zz steps down by T.Zustellung and is clamped at T.Startwert - T.Tiefe. The first-pass check compares zz with Math.Max(T.Startwert - T.Tiefe, T.Startwert - T.Zustellung). That branch writes the start point with CamUtil.StartpunktInDatei, then the stop/zero point block, then calls MindermengendosierungAktivieren. Every other pass only runs the else branch, CamUtil.SchreibenInDatei(p1, p2, ...), and then goes on to ZEilgang and the Z infeed. No lubrication command is written for those passes. Whatever turns the lubrication off between passes, probably somewhere in Bahn_abfahren or the retract handling (this still needs a look), leaves the later passes without it.

The smallest fix is to call MindermengendosierungAktivieren in the else branch too, right after the repositioning move and before the rapid down. I could instead move the call after the if/else, and the order on the first pass would not change: it currently sits last in that branch, after the stop/zero point block. Leaving that branch as it is keeps the first pass's output unchanged. A single-pass job (depth no more than one infeed) never reaches the else branch, so its output stays the same. The comment above the branch needs updating to say that every pass now activates lubrication. A test should check that a job with three passes emits the activation once per pass, and that the first pass's output is unchanged.